The drag target lookup in DragManager goes through a local `target` variable that only ever holds null or a value returned at once. The same kind of dead local appears elsewhere, for example the unused firework instance. It adds noise and could draw unused-variable warnings. The lookup should read directly and behave exactly as it does today.

The method casts a ray from the main camera through the mouse position against layer mask 0x0600. If the ray hits something it takes one of two branches. The first returns the parent brick through BrickHit's `brick` field, because a brick's collider sits on a child. The second returns the hit collider's own gameObject. An early path also returns null. The local `target` is assigned and returned right away in each branch, and on a miss it is still null when it is returned. So the variable carries nothing, and I can return each expression directly and return null explicitly on a miss.

Behaviour must not change. The hit mask, the branch condition and the BrickHit lookup stay as they are. A test should cover three cases: a miss returns null, a hit on a brick child returns the Brick's gameObject, and a hit on any other collider returns that collider's object. The unused cast result in the firework spawn is the same sort of cleanup. Other files with similar dead locals probably still need a look.